Several conditional assignments still carry explicit object casts on their null branch, such as the text and image alignment combo selection in the button editor and the Average summary total. These casts are noise and trigger redundant-cast analyzer hints. They should go, with behaviour unchanged.

In the button editor, when no button is selected, m_cboTextAlign.SelectedItem and m_cboImageAlign.SelectedItem are set to null. Otherwise they get the boxed TextHAlign or ImageLocation value. The (object)null cast exists only because, under older C# rules, a conditional whose branches are null and a non-nullable enum has no common type. Since C# 9, a conditional with no natural type is typed by its target, and SelectedItem is object, so the cast is redundant. The same holds for the Average case, where e.TotalValue takes null when total.Count is zero and the Sum/Count quotient otherwise.

I am dropping the casts rather than rewriting these as if/else, because the expressions stay readable and the compiled result is the same boxing to object. The catch is the language version. This only compiles at C# 9 or later, so I still need to confirm the projects' LangVersion or target framework allows it. Tests should pin that an empty selection clears both combos and a zero count yields a null average.